When the store window is closed and destroyed, its genius-store page and dress-store page stay registered on the "Data" message channel. Later data messages then reach dead UI objects. Destroyed store pages should stop hearing these messages, so stale handlers never run and nothing is kept alive for no reason.

Both page components, StoreGeniusPageUI and DressStorePageUI, have an empty OnDestroy. Their EventHandler is probably registered on MessageManager's "Data" channel when the page starts, but nothing ever takes it off. MessageManager.Instance.BindingList["Data"] therefore keeps delegates whose Target is a component that has already been destroyed. The fix is to call MessageManager.Instance.RemoveListener(EventHandler, "Data") in each page's OnDestroy. I prefer that to a check inside EventHandler for whether the object is still alive, because a check would still leave the stale entries in the list. OnDestroy pairs naturally with the registration. I still need to confirm where and how often each page registers, so a single removal is enough to clear it.

The test should pin down the outcome. After the existing drawing flow in the store test, destroy "UIRoot/StoreWindow" and run one frame so that Unity's deferred destroy takes effect. Then assert that no listener in BindingList["Data"] has a Target that is either page type.